Loading the list of investment accounts through GetList (owner, state and emAccType filter) fails. The query joins the account table with the investment table, and the ID column is ambiguous there. The list should load correctly so users can see their investment accounts.

GetList builds a select that joins ACC_TB aliased as a with AccInvDAL.ACC_INV_TB aliased as i, on a.ID_FD = i.ID_FD. So both tables carry a column named by ID_FD. The select list names ID_FD bare, without a table alias, and the database rejects that as an ambiguous column reference. The fix is to qualify the first projected column as a.ID_FD, which matches the alias already used in the join condition. I qualify only ID and leave the other columns alone. NAME_FD, MONEY_FD and the rest are probably unique to one table, but I still need to check whether the inv table shares any of them, such as STATE_FD or SORT_NO_FD.

The where clause from GetWhereStr may also reference ID or other shared columns without an alias. I need to look at it, because the same ambiguity would break the query again there. The reader that maps results probably reads by column name or ordinal. Qualifying the column in the select should leave the result column name as the plain ID, but that deserves a check. A test should call GetList with an owner and state that match existing investment accounts and assert that it returns rows with correct IDs rather than throwing.